The carry-speed engine no longer compiles against the reworked player node and config types. Its PlayerNode6 members, the place it reads the item descriptor from, and the config-answer call it uses have all been renamed or moved. The engine needs to read the descriptor and write the carry speed values through the current names, with no change in what each speed field receives, so the project builds again.

CarrySpeedEngine does three things. When a node is added, it turns the node's item descriptor into an item key and uses it to look up a LayoutMetrics in carryConfigs. It then writes the metric getters into the speed fields: left, top and right go to horizontal speed, vertical speed and boost, columns and spacing go to the min-required-items fields, and bottom goes to Visual.maxCarryMass. Finally, OnConfigLoaded fills carryConfigs from the ConfigAnswer. The node now exposes the descriptor through ItemHolder and the speed fields through CameraData, and the answer provides GetItems where it used to provide GetCarryConfigs. The code that walks weapon slots elsewhere now gets its descriptor through GetCubeData(), so descriptor access is moving in other places too. I am renaming the access paths only. I'm not adding an adapter, because that would keep the old names alive for nothing.

The mapping from getters to fields stays the same, and so does the maxCarryMass write. The known null-carryConfigs hazard stays as the comment describes it: a node added before the config answer arrives still throws. I still need to check that GetItems returns the same keyed collection of LayoutMetrics that GetCarryConfigs returned. A test should load a config, add a node, and assert that each CameraData field and maxCarryMass holds the value from its matching getter.